The loading-progress calculation keeps its running total in a single-letter variable, `p`. That makes the percentage logic harder to read and review than it needs to be. Give it a descriptive name without changing the value that is reported.

The progress property returns 100 early in some case. Otherwise it builds up a float from the loading stages: 10 for Version, and 20 for Login. Login also adds either 50 when Configs is done or half of BackendManager's LoadingProgress. Once Configs is in, it adds 20 when Audio is done, or 0.2 times GameSoundManager's LoadingProgress (zero if there is no sound manager). The result is cast to int and clamped to 0–100. The only problem is the accumulator's name. `p` says nothing about what it holds, while the same kind of cleanup is happening across the codebase with names like `resourceData` and `existing`.

I'm renaming it to `percent` in every place it is declared, incremented and returned. The weights, conditions, null check on the sound manager, cast and clamp all stay exactly as they are. Because it is a local, nothing outside the getter needs to change. A test could pin the reported value for a few stage combinations, for example only Version set, or Login without Configs at a given backend progress, so the rename is provably behaviour-neutral.